The grid row-selection helpers cast the binding manager's Count to int, but it is already an int. These redundant casts clutter the code and trigger analyzer warnings. The wanted result is the same behavior with the noise removed, matching the cleanup being done across the project.

In SelectCardClientRow, SelectTankRow, SelectSetupRow and SelectSensorRow, each method reads Grid.BindingContext[Grid.DataSource].Count and casts it to int before storing it in a local int. The indexer returns a binding manager whose Count is probably already typed as int, so the cast does nothing. Each method then only compares count against zero, and in two of them also compares the current row with RowNum. Dropping the cast leaves every comparison and early return unchanged.

I'm leaving the rest of these methods alone, since this is a cast-only cleanup. Casts elsewhere that do real work stay, such as the (int) unboxing of DataRow fields, because they convert between types. The same sweep is removing redundant casts in the other form files, for example around Convert.ToDouble, Convert.ToInt32 and enum comparisons, so this file should match them. A clean compile with no new warnings is the main check. A quick manual pass selecting rows on each tab would confirm that selection still behaves the same, including on an empty grid.